Several source files in the PV core import and related services carry stale `using` directives for namespaces they no longer reference. They clutter the code, hide the real dependencies, and tie the files to unrelated namespaces. Tidy the imports so each file lists only the namespaces it actually uses.

This file currently imports `Lanlavik.PV.Contracts.Datas.HarvestYear`, `Lanlavik.PV.Core.Rules.Import`, `Lanlavik.PV.Datas.HarvestYear`, `Lanlavik.PV.Contracts.Core.Right` and `Lanlavik.PV.Services.Core.Right.InstanceRight`. Nothing in it appears to need them. I want to drop them and keep the directives the code still uses, such as `Lanlavik.PV.Core.Rules`, `Lanlavik.PV.Core.Right` and the Progiciel namespaces. Removing unused imports is the narrowest fix. Changing project references or moving types is a separate concern. The same cleanup runs across the sibling import, map and parcel files.

The risk is ambiguity. Where a dropped namespace was the only source of an extension method or a type, the build breaks. Where two remaining namespaces expose the same simple name, references become ambiguous. `Plot` is an example. In the import files I pin it with an alias to `Lanlavik.PV.Common.Parcels.Plot.Plot`. The whole solution still has to compile cleanly. No behaviour changes, so the existing tests should simply keep passing with no new tests needed.